Binzhou, Shandong (region 027) has no working front-desk outpatient settlement. Its plug-in offers no settlement hook, so the program relies on the plug-in to read the card and settle through sei3. That flow needs a regression test: read the card, register the visit, upload diagnoses and fee lines, settle, and report what insurance pays. A fee line with no insurance code must fail the whole visit cleanly. For Shaanxi province (region 028), an outpatient settlement request must authenticate the named ID card first. A request without a name must be refused. Both rules cover real money paths and need to stay covered.

The plug-in test fixture copies each plug-in DLL from the test output directory into Application.StartupPath, but only when no copy is there yet. If an older build left a copy behind, the tests keep loading that stale plug-in and never see the current one. I am adding ZnybIybShanDongSheng.dll to the Plugins list, and that plug-in gets a new form. A stale copy would make the new test fail for no reason, so the copy should always overwrite. The cleanup already deletes the copies when the two directories differ, so forcing the overwrite costs nothing.

For 027 the program has no Imzjs hook, so it opens the plug-in's own front-desk settlement form. That form reads the card through SdsInterfacClass.read_card and runs init_mz, put_mzdzd, put_fymx and settle_mz through sei3. It calls destroy_mz if any step fails. The test needs sei3 to run against a fake in the temp directory. I point SEI3_DIR at _dir and write a sei3card.ini holding the cardholder's name, ID number, personal number, card number and a balance of 2. The fixture's Dispose already clears READCARD_DIR, so SEI3_DIR must be cleared there too, or it leaks into later tests. The hospital code, agency code, operator code and password on SdsInterfacClass are static, so I set them at the top of the test. The drug row SD027001 is inserted only when it is missing, so reruns against the same database stay stable.

I drive the form through its buttons, not by calling Settle directly. The 读卡 click is what fills the cardholder data, and the 结算 click checks that data and the diagnosis before settling. Clicking covers the path a cashier uses. Answering captures the message boxes. I also assert that GetYbSet("山东省滨州市") succeeds and that GetImzjslb returns 1. That pins which settlement route the program picks for this region.

The first run uses a fee line with an empty YPMC, which is the insurance item code. The upload must then fail with "医药机构收费项目编号为空", and _isJs must stay false. The second run fills in X-J01CA04 and must report "结算成功" with _isJs true. _decYbjz is the fund's share plus the account's share. The fund's 70% of 15.00 is 10.50, and the account pays its whole balance of 2.00, so the expected value is 12.50. The test relies on the fake sei3 giving that split, so the fake's numbers need a look before I hard-code 12.5.

Other pieces move with this. The card-reading dictionary gains yltclbmx, the medical coordination category detail, which init_mz reads. The download form now takes a Func_DownLoad delegate. The plug-in's download and import routines write their table and report on their own, so they are wrapped to return no rows and false. With that, the download form only reloads the table.

For 028 the existing test checks card reading through readcard.dll. Before a 2207 settlement, VerifyYBPZPass should authenticate the ID card through the same library and replace mdtrt_cert_no with the number the reader returns. The test places libreadcard.so beside the plug-in with NativeBeside. It checks that a request carrying a name passes and leaves a non-empty certificate number. A second request without psn_name must return false and show "身份证号或姓名不能为空". I only assert that the number is non-empty, not its exact value, because the fake reader decides that value.